The DirectShow wrapper reaches every native entry point through a class called Module1: CoCreateInstance, the CLSID/IID/MEDIATYPE GUIDs, FreeMediaType, the source-creation helpers and error codes. The name says nothing about what the class holds. These calls should go through a class with a meaningful name, so the interop layer reads clearly and is easier to maintain. Behaviour must not change.

The desktop input's GetInputFilter creates the desktop source filter with Module1.CoCreateInstance and Module1.CLSID_DesktopSource. It queries IPropertyBag using Module1.IID_IPropertyBag, then writes FrameRate from m_fps. Other places use the same holder in the same way: the encoder helpers AddFilter and AddDemux, the stream player, the graph setup, the MPEG-2 install check and the capture input. It is unclear why the class is called Module1. What it actually gathers is native interop. I will rename it Native, which says that directly.

I am renaming rather than adding an alias or a forwarding wrapper. Two names for one set of declarations would only spread the confusion. That means every reference has to move together: CoCreateInstance, all the CLSID_/IID_/MEDIATYPE_ constants, FreeMediaType, CreateStreamSource, CreateCaptureSource and VFW_E_NOT_FOUND. Any files not yet touched still need a look for leftover Module1 uses. The HRESULT checks and Release calls stay exactly as they are. A successful build with no remaining Module1 references is the main check. A quick smoke test of creating a desktop or capture graph would confirm that the GUIDs still resolve to the same values.